Bird face animations in BubbleBirds5 cannot be stopped once scheduled. Disabling them leaves a pending face animation that still fires. After the animation loop ends, the element believes an animation is still scheduled and won't schedule another. Cancelling should stop pending animations and allow scheduling again later.

The scheduling code queues the animation with Invoke("StartFaceAnimation", ...), but both cancel paths call CancelInvoke("ScheduleAnimalAnimation"). Unity cancels invokes by method name, so these calls match nothing and the pending StartFaceAnimation call still runs. That affects the else branch and the CancelInvoke(GameElementBase) overload. I'm fixing the name rather than renaming the scheduled method, because "StartFaceAnimation" is the method actually invoked and the one whose call needs stopping.

The second problem is in the coroutine that waits _animationPeriod plus a random 0 to _animationRndPeriod-1 seconds per round. When it exits its loop, _faceAnimationScheduled stays true, so the guard probably blocks any future schedule. I'll clear the flag after the loop. A test should check two things: disabling face animation before the delay means StartFaceAnimation never fires, and animations can be scheduled again after the coroutine finishes.